On the mode selection screen, the Career Mode, Free Mode and Back buttons do nothing when tapped. Players cannot pick a mode or leave the screen. Each button should trigger its handler, and the button sound object should be available so tapping plays feedback.

In ModeSelection.Start, the script finds the SceneSwitcher and calls LoadMainMenuScene with its own GameObject, and then it stops. Handlers such as CareerModeButton_OnClick exist, but nothing subscribes them to the DialogButton TouchDown_Click_Event. ButtonSoundObject is never assigned here either, so any handler that uses it for a click sound probably fails or stays silent. The other menu scripts (MainMenuScript, WeaponSelectionScript) wire their DialogButton events in code at startup, so the fix is to do the same here rather than rely on inspector hookups.

In Start, I'll look up ButtonSoundObject with GameObject.Find("ButtonSound"). Then I'll add CareerModeButton_OnClick, FreeModeButton_OnClick and BackButton_OnClick to each button's DialogButton event. Those three button fields are probably assigned in the inspector, and that needs a check, since a null field throws at startup. Start runs once per object, so the subscriptions won't stack. A test should confirm that tapping each button invokes exactly its own handler once, and that ButtonSoundObject is non-null.